The Excel library code is full of casts that do nothing: values cast to types they already have, and worksheet references cast to object before comparing them. These casts make the code harder to read and trigger redundant-cast warnings. They should be cleaned up across the code base, including conditional formatting, without changing any behaviour.

In the conditional-formatting code, the region-expansion path casts columnToInlcude to int before passing it to GetCachedRegion. That column value is probably already an int, or converts to one implicitly, so the cast adds nothing. Two places check that a new region belongs to this condition's worksheet with (object)newRegion.Worksheet != (object)this._worksheet, which is an explicit reference comparison. I am dropping those casts, just as the other files drop casts to Sheet, Formula, uint?, short and object where the type already matches.

The one real risk is the comparison. Without the object casts, != binds to any operator overload on the worksheet type. I still need to check that Worksheet (and Sheet) do not overload == or !=. If they do, the check could throw or pass differently, and I would keep the reference comparison. I leave the misspelled columnToInlcude name alone to keep the scope tight. Tests should pin down that a region on another worksheet still raises ArgumentException, and that expanding a condition's regions still yields the same addresses.